The print-layout code in the shear connections report services is cluttered with expressions that do nothing: image sizes multiplied by one and cast to int when they are already integers, and a boolean condition compared against true. This makes long drawing routines harder to read and review, and obscures the real waiver logic for the maximum plate thickness ratio. I want these spots simplified so the code says plainly what it does, while the printed pages stay exactly the same: same positions, same sizes, same N.A. decisions.

In this page's drawing code, the four view images are sized with expressions like `(int)Math.Max(GraphImage5.Width * 1, 1)`, and the same for `GraphImage6` and `GraphImage7`. `Image.Width` and `Image.Height` are already `int`, so multiplying by one gives the same `int`. `Math.Max(int, int)` resolves to the integer overload and returns `int`, so the cast does nothing either. The comment above already explains that the images are drawn at pixel size with a floor of 1, so the `* 1` does not even document a scale factor. What matters is the floor of 1, and that must stay.

The waiver condition for the maximum plate thickness ratio has the same kind of noise. The second alternative, for `BoltColumnsAtBeam == 2`, is a parenthesised chain of `&&` comparisons followed by `== true`. That group is already a `bool`, so comparing it to true is redundant. It also makes the parentheses hard to follow, because the `== true` sits right before the paren that closes the whole `if`. That matters because the comment says this condition must match the one used in Page1 so both layouts agree on when the ratio is N.A. Anyone checking that agreement has to read past the extra comparison. I will drop only the `== true` and keep every operand and grouping, so the one-column `||` branch and the two-column `&&` branch decide exactly as before.

I considered going further, for example pulling the repeated `Fastener.Diameter / 2 + 0.0625 * Factor254` threshold into a local, or folding the three width/height pairs into a helper. That would be a real readability gain, but it is a larger edit, and the Page1 copy of the condition would then no longer look the same textually. I am keeping this to removing no-op constructs, so nobody has to re-check any arithmetic.

On edge cases: the `Math.Max(..., 1)` floor is kept, so a degenerate image still gives a destination rectangle at least one pixel wide and tall. Caption positions use `imageX / 2` and the like, with the same integer division on the same values, so centring does not move. The side view still uses `GraphImage4` with `imageX`/`imageY` and a source rectangle taken from `GraphImage5`'s size. If the two images differ in size, that mismatch is still there, and I am not touching it here.

The other layout service sizes its images with the same `(int)Math.Max((... * 1), 1)` pattern, so I will simplify it the same way to keep the two consistent. The nearby drawing services have similar leftovers: an unused `Lf_Max` computation, a `TranslateTransform(0, 0)` else-branch, redundant parentheses around the `StepIndex` index, a `ThroughPlate == true`, and a duplicated `ResetTransform`. The second `ResetTransform` after the block makes the first redundant. Each of these should probably be checked to confirm it is truly a no-op before removing it.

Behaviour should be identical, so a test should pin that down. Render the affected pages for a couple of models (one-column and two-column bolt layouts, a `Column-Flange` support and another support type) before and after the change, and compare the output pixel for pixel. It should also cover a two-column case on both sides of the waiver's edge-distance limits, to confirm the N.A. line still appears at the same point.